In the dialog that exports events to a zip, the local holding the save outcome is misspelled as bReuslt. This makes the code harder to read and search. It should be spelled correctly, and the dialog's behaviour and messages should stay exactly as they are.

In the export handler, a boolean named bReuslt starts false. It becomes the return value of Document.GetInstance().saveEventXML only when the user confirms the save dialog, the file name does not contain ".spe", and TempEventList is not empty. The method then shows "Complete!" or "Failure!" based on that flag. The typo has no effect on behaviour, but it hurts readability and breaks searches for the obvious spelling. I am renaming it to bResult in its declaration, its assignment and the final if. Similar cleanups elsewhere, such as retrunMsg and isRoad, can be handled the same way.

The variable is local to this method, so nothing outside it depends on the name, and no other files need to change for it. Nothing is worth pinning down with a test beyond the build still compiling. The existing cases should behave as before: cancelling, choosing an .spe name, or having an empty list still reports failure.